The hemodialysis lab evaluation screen shows some results wrongly. Each monthly hemo count result is written at the top of the grid instead of below the rows already there, so months cover one another. The chest PA result query also seems to get its lab code and date range in the wrong order. Each month should appear as its own row, like the other labs, and chest PA results should load correctly.

The monthly loop calls `HemoCountLoad` once per month. It gets a record from `JyyjRepository.HemoCountLoad` and passes it to `_view.SpreadInsert(lrR, row, 0)`. But `row` is a local `Integer` that is never assigned, so it is always 0. Every month therefore goes to the first row, and the hemo count never builds the per-month list that the other labs show. I don't want to track a row counter in the controller. I'll hand the record to `_view.LabResultInsert` with the lab name, as the other labs do, so the view adds the new row below the last one and places and labels it the same way. I still need to check what the empty string and the two Boolean flags mean in `LabResultInsert`, and confirm that the hemo count record fits the shape it expects.

In the query builder, the `CHESTPA` branch passes `Fymd, Lymd, labCode`, while the `LaysRepository.QueryMaking` call passes `labCode` before the dates. `QueryChstpaMaking` probably takes the lab code before the date range too, so chest PA queries currently get the wrong values in those parameters. I'll reorder the arguments to `labCode, Fymd, Lymd`. I'll also drop the `pelnodexModels.` prefix on the repository calls, which assumes those names resolve unqualified here, so that needs checking. A test should load several months and expect one hemo count row per month, in order, after the existing rows. It should also check that the chest PA query uses the requested lab code and date range.